The insert-or-update routines for master data in ServicioComunicaciones are private, so nothing outside the class can call them. Among them is AltaModificacionClientes, which writes a customer record. Other code needs to create or update customers directly, and the same is true for stores, zones, articles, barcodes and the other entities. Each of these write routines should be callable from outside the class with its current signature and behaviour.

AltaModificacionClientes is declared Private Shared inside the partial class ServicioComunicaciones, in a region for customer and customer-group inserts and updates. It takes bAlta plus a long list of Object parameters: CodigoDeCliente, Nombre, RazonSocial, the tax flags, the discounts, and so on. Because it is private, only code inside the class can reach it. The same holds for the sibling routines in the other partial files: AltaModificacionAlmacenes, AltaModificacionZona, AltaModificacionArticulo, AltaModificacionCodigoBarras, AltaModificacionMesas and the rest. I will change only the access modifier to Public Shared. The parameters and body stay as they are, so callers that already exist inside the class behave exactly as before.

I am not adding a public wrapper with typed arguments. That would duplicate every long signature, and keeping the Object parameters means callers pass values the same way the internal callers do. Since these routines are now reachable from outside, a few things need checking. One is whether the callers expect errors back through sError, as the sibling routines document. Another is whether AltaModificacionPerfilesTienda still makes sense where it sits inside a region labelled "Funciones privadas". A test should call AltaModificacionClientes from outside the class for both an insert and an update and confirm the row is written just as an internal call would write it.